Storing an update manifest currently accepts any text that parses, whether or not the publisher signed it. Only publisher-signed manifests should be kept as the available update. Anything else should be refused with a clear message, matching how the update floor already treats manifests.

Right now the method returns false early when the AppUpdates or Devices table is missing, or when no device is unrevoked. Otherwise it takes the version straight from UpdateManifest.Parse(text) and writes inside a transaction that keeps only the newest update. Nothing checks who produced the manifest, so an unsigned or foreign one would be recorded the same as a genuine one. UpdateFloor.Raise already gets its manifest through UpdateVerifier.Authentic. I would rather reuse that same path, called with DateTime.UtcNow and true, than add a separate signature check here. If the result is not Ok, I throw a Domain.BusinessException carrying the verifier's message, and otherwise I read the version from the verified manifest.

The check runs after the early return and before db.InTransaction. A rejected manifest therefore leaves the table untouched, and the no-device case still returns false without verifying anything. A test should probably use the new SignWithOwnKey helper to build a well-formed manifest signed by a key that is not the publisher's. It should then assert that the exception is thrown and nothing is stored. Existing tests that pass unsigned manifest text here will probably need a look.